The reset script, and several other scripts, still build strings through Boo's runtime addition helper instead of plain C# concatenation. This keeps a dependency on the Boo runtime for trivial string building. The wanted outcome is ordinary C# string concatenation with unchanged log output and no Boo.Lang.Runtime import.

In _RESET, the startup code builds `c` by calling RuntimeServices.op_Addition on "a" and string.Empty. The per-player reset loop nests two op_Addition calls to log "Player", the index i and " Reset!!". Those two sites are the only reason the file imports Boo.Lang.Runtime. Plain `+` on a string and an int gives the same text, because C# calls ToString on the int during concatenation. So I can rewrite both sites with `+`, drop that using, and leave the output as it is. I keep `using Boo.Lang;` because other code in the file may still need it, and I have not confirmed it doesn't.

The same pattern shows up in SoundCtrl, FieldMG, EnameCtrl, R_KauzouSubMG and other scripts, so I'll convert them together. One case needs care: where the left operand is not a string, such as an item's Price plus a PriceTypeT entry, `+` only concatenates if the right side is a string. I need to check those types. A quick check is that the Player reset log still reads "Player0 Reset!!" and the file compiles without the import.